Two routines in the filters code size their work from the length of the underlying data array rather than the logical size of the vector or matrix. When a backing block is larger than the logical data, one gets an index array of the wrong length and the in-place Subtract works on trailing elements that are not part of the matrix. Both should respect the logical size.

In the first routine, keys is built with xV.Length entries copied from xVal. The values array, however, is allocated with xVal.Length, the data block's length. When the block is longer than the vector, keys and values end up with different lengths. Any code that pairs them, such as a sort by key, would then disagree about the count or fail. I'll size values from xV.Length so it matches keys and the comment describes the vector length. In Subtract's fast path, the loop runs to lhsPtr.Length. That assumes each block holds exactly Rows*Cols packed elements. An oversized lhs block means touching slack it doesn't own, and reading rhsPtr past its end if rhs is smaller.

Bounding the loop by lhs.Rows * lhs.Cols fixes this. It still assumes both blocks are packed from index zero, and the doc comment needs to say so. The condition that picks the fast path probably still needs checking against that assumption. Tests should use blocks longer than the logical size. Both arrays should then have matching lengths, and the slack elements past Rows*Cols in lhs should stay unchanged.